A table's location check reports a position outside the table as "not empty" instead of "out of range", so callers cannot tell the two cases apart. The null-location comparison also treats tables as matching when their dimensions or empty-cell counts differ. Both answers need to be correct.

In `GetLocationState`, the first test is whether `_nullLoca` contains the location. A position beyond the table is probably never in that set, so it returns `NotEmpty` and the `OutRange` branch is effectively unreachable. The existing `loca > MaxLoca` comparison is also suspect. Whatever ordering that operator defines, it is unclear that it catches a column past the limit while the row is still within it, or the reverse. I will check bounds first, per axis: out of range if `Column` exceeds `MaxLoca.Column` or `Row` exceeds `MaxLoca.Row`. Only after that does the `_nullLoca` lookup run. I am deliberately not relying on the `>` operator.

`NullLocaMatch` only checks that each of `obj`'s null locations exists in `this`. A table with fewer empty cells, or a different size, therefore still matches. I will return false early when `MaxLoca` differs or when the two `_nullLoca` counts differ. With equal counts and one-way containment, the sets are equal. Tests should cover an out-of-range column with a valid row, the reverse, a subset of null locations, and equal sets with different `MaxLoca`.